Converting a subtitle file whose lines include kanji produces output with every line run together into one long string. The subtitle numbers, timelines, blank separators and text lines all lose their line breaks. The result should keep one output line per input line, so the converted subtitle file stays readable and usable.

The loop classifies each input line, text1, as empty, a subtitle number, a timeline, or text. It appends txt_tr to the accumulator txt_tra in each case. For text lines it may first replace txt_tr with the KanjiToHiragana result and then continue. None of these appends adds a separator, so every line lands on the same line in txt_tra. The line structure that subtitle formats depend on is lost. I probably need to confirm how txt_tr is filled for the non-text branches, since the lines here only show it being assigned in the kanji path.

The simplest fix is to append "\n" at each append site, including the KanjiToHiragana path before its continue. I am not changing the reading side. A failed conversion returns "", which should still yield an empty line and not vanish. That keeps the line count aligned with the input. There will be a trailing newline after the last line. A test should feed a short subtitle block and check that the output line count and order match the input.